Several tuples in the app are read through positional members such as Item1 and Item2: where a plan locates a date, a week's load, a run's load score, uploaded event batches and the questionnaire's availability. Call sites say nothing about what they read. The demo helper named Ate gives no hint of what it returns. A demo comment about the FTP history describes the rises wrongly. I want every such read to name what it takes, the helper to have a clear name, and the comment to match the data. Behaviour, output and self-test results must not change.

In the demo and plan-dump code, a few things are read by position. The coach screenshot picks upcoming planned days by checking `active.Weeks[spotFor.Item1].Days[spotFor.Item2]`, so I have to remember that `Locate` gives week first and day second. The template dump unpacks `PlanGenerator.WeekLoad(week)` into a local called `sec` and passes it to `PlanGenerator.Hours`. The event-plan dump reads `.Item1` of the same call. The dates for the coach proposal come from `Ate(run[0])`, and that name says nothing about "today plus n days as yyyy-MM-dd". Its doc comment is the only clue.

None of this is a runtime bug. It makes the code harder to read, and in one place it misleads. The first element of the week load is time in minutes, so calling it `sec` invites someone to convert it from seconds before it reaches `Hours`. The FTP comment says the three entries rise "by 22 and 9 watts" to the current FTP. The entries are actually set to `demoFtp - 22`, `demoFtp - 9` and then, probably, `demoFtp`. The offsets are distances below the current value, not the size of each step. I reword the comment to say the entries sit 22 and 9 watts below the current FTP and then reach it.

I could replace each tuple with a small record type. That would mean new types, new constructors at every return site, and lost deconstruction wherever code writes `var (week, day) = located`, as `CoachPlanEdits` does. Naming the tuple elements where the methods declare them is much lighter. The types stay structurally the same, deconstruction still works by position, and call sites can switch to `.Week`/`.Day`, `.TimeMin`, `.Load`/`.Source`, `.Body` and `.Running`. For the `Zip` pairs in the self-tests I only need the `First`/`Second` names that `Zip` already gives its result, so nothing in the plan code changes there. For the helper I use `DateAhead`, which reads naturally at the call site and keeps the same body.

Named tuple elements exist only at compile time, so I expect no change in output or serialization. Anonymous objects in the self-test dumps build properties from explicit names like `score` and `paceZone`, not from the tuple member names, so the dumped JSON should keep its shape. One thing to watch is a deconstruction that relied on a different order than the new names imply. That would still compile, so I check each declaration against how its values are built. A nullable tuple read such as `runs2[i]?.Load` keeps its null propagation.

The renames reach beyond this file. `Locate` is used in `CoachPlanEdits` and the demo code. `RunLoad.Score` is used in the history page and the run-load self-tests. The fake server's `EventBatches` entries are read in two self-tests. `PlanPage.WeekAvailability` is used in the questionnaire test. `WeekLoad` is used in both plan dumps. Each declaration gets names, and each `.Item1`/`.Item2` reader moves to the name. `Ate` is internal and static, so I search the whole project for other callers before renaming it. Leftover positional reads would still compile, so the search also has to catch those.

For verification, the existing self-tests are the right guard: the run-load scores of 100 at threshold pace and threshold heart rate, the uphill comparison, the C-race and B-race plan comparisons, the "too few free days" count of 2, and the event-batch parsing. They should all pass unchanged. I would also compare the plan-dump log and the demo coach dates before and after, expecting them to be identical, since the change is meant to be purely about names.